On Mono, right-clicking a node in the source-folders tree of the settings manager does not show the right menu at the right moment. Right-clicking a data source should offer Add CSV Spec and Delete Data Source, and right-clicking a CSV spec should offer Edit and Delete. Today the menu that opens is the one from the previous click, or no node menu at all. The handlers for those items also rely on the clicked node already being selected. Both points need to hold before the menu opens on Mono, and keep working on Windows.

Right now the node menus are attached in lvSourceFolders_NodeMouseClick. On a right click it builds a new ContextMenuStrip, finds the node under the pointer and makes it SelectedNode. For a CSVSpec node it adds EditCSVSpecToolStripMenuItem and DeleteCSVSpecToolStripMenuItem. For any other node it adds AddCSVSpecToolStripMenuItem and DeleteDataSourceMenuItem. It then sets that strip as the node's ContextMenuStrip. On Mono, NodeMouseClick fires after the node's menu has already opened. So the first right-click on a node shows no node menu, and later clicks show the strip from the click before. Also, SelectedNode is set too late for the item handlers. The add-spec handler takes lvSourceFolders.SelectedNode as the parent, so it can act on the wrong node.

The fix is to run the same logic from MouseDown, which fires before any menu opens. MouseEventArgs also carries X, Y and Button, so the GetNodeAt lookup and the right-button check carry over unchanged. I'll update the comment in the add-spec handler that names the event which sets SelectedNode, so it points at the new handler.

Building a fresh strip on every right-click now hurts. An item can belong to only one strip at a time, so adding the shared items to a new strip pulls them out of the old one. With MouseDown, a node's previous strip might still be open or about to open when its items are taken away. I'll keep one strip per node type in a dictionary keyed by CSVTreeNode.CSVNodeType_, fill it on first use, and hand the same strip to every node of that type. The items never move again, and nodes of one type share a stable menu. The node's strip still takes over from ContextMenuStrip1, so clicking off the nodes still shows "Add Data Source". The early exit when GetNodeAt returns Nothing stays.

Edge cases: a right-click on empty space must leave SelectedNode alone and attach nothing. Switching between a spec node and a source node must never leave one strip without its items. A left click should do nothing here. A test is hard to write without a UI harness, so I'll check by hand on Mono and on Windows. The very first right-click on each node type should show its menu, and adding a spec should land under the node that was right-clicked.